The host's state dump shows the scene, coins, round and score, but nothing about runes. When a rune test or a manual check goes wrong, the saved inventory and the equipped loadout can't be seen. The dump should list both, as they are saved.

The dump builder adds one line per manager that is present. It covers the active scene with its build index, MoedaManager balances, RoundManager's round and Score. Rune state lives behind SaveManager and never appears. That makes a failure in the new rune flow hard to read. That flow is buy, restart, drag into the loadout, start a match. I add a line guarded on SaveManager.Instance like the others. It lists GetInventario as Referencia with its Quantidade, and the GetRunasSelecionadas entries whose ID isn't -1, since -1 seems to mark an empty slot. I read from SaveManager rather than the live InventarioRunas component, which only exists in some scenes. I label the line "gravadas" so nobody confuses it with the UI's unsaved state.

The Select and Where calls need System.Linq in this file. I still have to check whether the using is there. Empty lists just print as empty strings, which is fine. A test could check that after equipping, the dump names the rune as equipped.